Generated report files are named with the year, month and current millisecond, so two reports of the same name published in the same month can collide and overwrite each other. Also, when publishing fails, the caller still gets a file name that points at nothing. Each report should get a unique file name, and callers should be able to tell when publishing failed.

Right now PublishReport builds the path from reportName, DateTime.Now.Year, DateTime.Now.Month and DateTime.Now.Millisecond. The millisecond part only takes up to a thousand values, so within a month two publishes of the same report can land on the same name, and report.Publish then probably overwrites the earlier file. The fix is to replace the millisecond with Guid.NewGuid().ToString("N"), which keeps the name free of dashes and braces. I keep the year and month so the names stay readable and sortable. The second problem is in the catch block. It logs the failure through Log, but the method then returns the path anyway, so a caller would link to a file that was never written.

I return null from the catch so the failure is visible to the caller. I update the comments to match both changes. The callers of PublishReport still need a look to make sure they handle null rather than combining it into a path or URL.

Tests should pin down three things. Two quick publishes of the same name give different paths. The name still starts with the reportName, year and month and ends in ".pdf". When Publish throws, the method returns null.